The room print-form writer uses a counter named `num` for two unrelated jobs. In the main loop it is the row offset of the current room on the page. In the calculation-condition routine it is the column offset of each direction coefficient. Because of the shared name, a reader cannot tell which one it is without tracing its use, and the page-break logic is harder to follow than it needs to be. The wanted outcome is that each counter's name says what it measures. This is a pure readability change: the printed output must stay exactly the same.

In the main writing loop, `num` starts at 0 and counts rooms taken in ViewOrder. Before a room is written, the loop checks whether `startRow + num > endRow`. If so, it resets `num` to 0 and calls AddPage. When `num == 0` it writes the title, with a "[page/total]" suffix only when there is more than one page. It then passes `num` to setDataRoomName and to the per-type setters selected by `this.type`, and increments `num` at the end. So `num` is really the row offset inside the current page's block of rows. The setter methods already take a parameter named `cellOffsetRow`, which is visible in setDataCalcCondition's signature use. At the call site, though, the value is just called `num`.

Inside setDataCalcCondition there is a second local `num`. It starts at 0 and is post-incremented in the SetValue call for `計算条件_方位係数1`, with `cellOffsetRow` still used as the row. That makes it a column offset running along the 18 direction slots. Two variables, both called `num`, meaning row in one place and column in another, is what makes the code hard to read. It matters most in setDataCalcCondition, where both a row offset and a column offset are passed to SetValue side by side.

My plan is to rename the loop counter to `cellOffsetRow`, matching the parameter name the setters already use. That way the value keeps one name from the loop down to SetValue. The direction counter becomes `columnOffset`, which matches its position as the third argument to SetValue. I considered a more descriptive name like `pageRowIndex` for the loop variable, but it would break the continuity with the callee parameter that this rename is meant to create. Turning the direction loop into a for-loop over an index would change its structure, and I want a pure rename. The method-local `cellOffsetRow` parameter in setDataCalcCondition does not clash with anything new, since the loop's variable lives in a different method.

Behaviour must not change, so I keep every expression exactly as it is. That covers the `>` comparison in the page-break check, the reset to 0 before AddPage, the `== 0` title check, the post-increment placement, and the filtering of directions outside 日影..NNW before the increment. The skip happens through `continue` before the SetValue call, so skipped enum values still do not advance the column offset. That ordering must survive the rename. The comment inside the direction loop already talks about "the column offset", so it reads correctly with the new name.

Nothing else should need to change. Both locals are private to their methods. I still need to check that no other method in the file declares a `cellOffsetRow` local in the same scope as the renamed loop variable, which would cause a compile error. Other setters that take `cellOffsetRow` as a parameter are unaffected.

For tests, the aim is to show the output is identical. The first case is a room count that overflows one page. It should check that the first room that does not fit starts a new page at offset 0, and that the titles carry the page suffix. The second case is a single-page run, where the title should be the bare sheet name. The third case is the calculation-condition form, checking that the direction coefficients fill the 18 consecutive columns in ascending enum order. A golden-file comparison against output generated before the rename would cover all three.